The scene builder keeps a list of stage display names that it uses only to count how many stage music clips to load. The names themselves are never used. That list should go, and the menu should still get its four StageMusic clips in the same order. A tutorial test assertion also reads awkwardly and should state the expected index directly.

Right now `stageNames` is a private static array of four stage titles. Its one use is in the menu setup, where `stageNames.Select((n, i) => clip("StageMusic" + (i + 1), 90))` fills `s.audioClip`. The lambda drops `n`, so the array does nothing except supply the count. That makes readers think the names matter, or that adding a name adds a track. I'll replace it with `Enumerable.Range(1, 4)`, which makes the loader request StageMusic1 through StageMusic4 at 90 in the same order, and delete the array. Hard-coding four clip names is no better than the range, and keeping the array only for its length repeats the problem. LINQ is already in use here, so no new import is needed. It's worth searching the other partial parts of `Scenes` to confirm nothing else reads `stageNames`.

The tutorial test compares `index - 1` with 1, which is roundabout. I'll change it to assert that `index` equals 2 after two drags. The behaviour it checks is the same.